The volume delta indicator's option names have been changed to match what users see in the settings. Delta mode "Bars" is now "Histogram", volume alignment "Center" is now "Total", bar maximum "Visible" is now "Chart", and the volume color coding formerly called "Volume" is now "UpDown". This rendering code still uses the old names, so it no longer lines up with the shared option types. It must be brought in line so the project builds again. Each renamed option must keep behaving exactly as before: the same scaling, the same color maxima and the same delta heights.

This file reads the indicator's settings through IVolumeDeltaIndicator in several places. ChartDelta returns the absolute delta when DeltaMode is Bars, and otherwise the signed delta. The handler that fills e.MaxColorValue only runs in Volume mode. When VolumeColorCode is Volume, it stores MaxVolume for the Center alignment and MaxBidAskVolume for the others. When the color code is Delta, it stores MaxAbsDelta. CalculateMaxValues picks which bars to scan: all of this.Bars in Delta mode, or, when BarMaxValue is Visible, only the keys between FromIndexAdjusted and ToIndexAdjusted. The per-bar loop treats Center and Stacked alike and takes the larger of |DeltaHi| and |DeltaLo| in Bars delta mode.

The problem is only about names. The option members were renamed to the labels users actually see: Bars to Histogram, Center to Total, Visible to Chart, and the Volume color code to UpDown. The same pattern shows up elsewhere in the change. VolumeMode.Total becomes Volume, the width mode AutoFitter becomes Auto, and imethod_1 and ValueToYF become GetYByPrice. This file still refers to the old members, so it stops compiling. The fix is a mechanical rename in every comparison, plus rewording the comments that mention "Bars mode", "Centered volume", "Center" and "Visible" so they describe the new names.

I am keeping this a pure rename rather than rethinking the branches. For example, I could fold the Total and Stacked check into a single helper. But that would mix behavior changes into what should be a no-op. It also matters that the alert logic in the MVC base is being adjusted in the same spirit: Total now joins Stacked in comparing against TotalVolume. So the aim across files is consistent naming, with each option doing the same job under its new name.

One detail needs care. The color handler indexes MaxColorValue with the integer value of VolumeColorCode. If renaming Volume to UpDown also reordered or renumbered the enum, the index written here would move to a different slot, and whatever reads MaxColorValue would pick up the wrong maximum. I still need to check the enum definition and the consumer of MaxColorValue to confirm the numeric values line up. The same applies to any persisted settings that store these enums as integers or strings. A saved workspace holding "Center" or "Visible" by name would probably not deserialize into the new members without a mapping. That is worth checking, although it is outside this file.

There are other things to keep in mind. The Delta-mode branch of CalculateMaxValues ignores BarMaxValue and always uses the full bar set, so renaming Visible to Chart only affects the Volume-mode path. The comment above that branch should say that Chart means the visible bars, so the meaning is not lost. ChartDelta and the max-value loop must both switch to Histogram together. If only one of them did, the axis range would be computed from signed values while the drawing uses absolute ones, or the reverse.

For tests, I would pin down the following:
- In Histogram delta mode, ChartDelta returns the absolute delta, and the computed top for a bar with DeltaHi 120 and DeltaLo -300 is 300.
- With the UpDown color code, the Total alignment stores MaxVolume and the other alignments store MaxBidAskVolume, in the slot indexed by the color code.
- The Delta color code stores MaxAbsDelta.
- With BarMaxValue set to Chart in Volume mode, only bars inside the adjusted from/to indices contribute.
- Total and Stacked both take the total-volume path.